Every entity class's data-access wrappers read backwards. Insert calls helpers named for updating, and Update calls helpers named for inserting. Anyone reading or extending Forming and its sibling classes gets misled. I want each wrapper to call a helper whose name matches its job, with no change to what ends up in the database.

In Forming, Insert goes through NextIdAndUpdate and InsertPartial through UpdateRecord, both with isEdit false. Update goes through InsertRecord and UpdatePartial through InsertRecordCore, both with isEdit true. The same crossing shows up in Person, PersonClass (including UpdatePartial_240), PersonClassDetail, Reminder, CostType, Transfer and Bank. Because it is so uniform, the helper names in DatabaseHelper are probably inverted relative to what they actually do. I still need to check that in the helper before I act on it. Swapping the calls in one class only would change behaviour or break the build.

So I fix it at the source. The helpers get names that match their behaviour (insert with next ID, insert, update, update core). Every wrapper, Forming included, then calls the matching name. The isEdit argument passed to GetDbFields stays as it is. Other callers of the old helper names outside these classes still need a look. A test should pin down that Forming.Insert returns a fresh ID and adds a row, and that Update changes the existing row without duplicating it.